When a project set that uses a quick filter is reopened, the saved project field is not selected again in the field drop-down, while the saved value text comes back. The user has to pick the field again each time. The saved field should reappear selected.

Today the window restores the quick filter field by assigning projectSetItem.QuickFilterName, a string, to comboBoxProjectField.SelectedItem. It does this in two places: in the mode branch and in the restore that runs whatever the mode whenever a name is saved. SelectedItem only matches an entry in the list itself. The combo's items are probably field objects rather than plain strings, so the name never matches and nothing gets selected. Assigning the name to SelectedValue instead lets the combo compare against its value path. I still need to confirm that comboBoxProjectField has a SelectedValuePath pointing at the field name, and that the save side stores that same property. I prefer this to searching the items by name in code because it is shorter and behaves the same way.

Both assignments need the change. The comboBoxSPAFilter line keeps using SelectedItem, since I see no sign of the same mismatch there. One edge case is a saved name that no longer exists among the fields, for example after the provider changes. With SelectedValue that should probably just leave nothing selected rather than throw. A test should pin down three things. Reopening a set with a saved QuickFilterName selects the matching field. This happens in quick filter mode and also in the other modes. An unknown name leaves the combo empty.